The settings file wrapper lets callers pass any section name to Read, KeyExists and Write. The default is "QuizBowlMatch". In practice the application keeps all of its settings in that one section. The optional parameter hints at a flexibility the app doesn't want and invites stray sections. The helper should always work against the single application section.

Right now IniFile exposes Read, KeyExists and Write, each with a trailing optional `section` parameter that defaults to "QuizBowlMatch". Each method reloads the file through KeyValueFile.Read(mPath) and forwards that section to GetString, Get or Set. Read returns an empty string when the file or key is missing. KeyExists returns false when the file is missing. Write creates a new KeyValueFile if none exists. None of that behaviour needs to change. The only issue is that the section is a per-call choice when the app means it to be fixed. I'll hold the name in one private constant and drop the parameter from all three signatures, so the literal appears once instead of being repeated.

Dropping the parameter breaks any caller that passes an explicit section, so I still need to search the project for such calls. Any caller that relies on the default compiles unchanged and reads and writes the same section as before. A test should check that a key written through Write comes back from Read and is reported by KeyExists, and that the file lands under the "QuizBowlMatch" section. It should also check that Read returns an empty string, and KeyExists returns false, when the file is absent.